The Teen Patti evaluator is cluttered with explicit casts on plain numeric constants: (short) on literals in comparisons, assignments, array initialisers and constructor arguments, and a (ulong) on an unsigned literal that seeds the low-hand search. They add nothing the compiler does not already do, and they make the rank logic, the joker-neighbour wrap-around and the low-hand seed harder to read. I want these redundant casts gone so the code reads cleanly. The evaluator must behave exactly as it does today: same scores, same jokers, same hand choices.

The class works almost entirely in short: card ranks in mVal, the sorted rank array mCardRanksArr3, the joker index lists, and the rank counters. Wherever a literal meets one of these, the code currently writes (short)0, (short)1, (short)12 and so on. This happens in the run check over mRanks, where Ace rank 0 becomes 13 before sorting in the three-card scoring, where GetJokers-style code builds the two neighbouring cards of a joker generator, where the short[] index arrays are built for each joker combination, and in the wild-card fill that sets hand2 ranks to 1 or 2. Separately, lowScore is seeded with (ulong)3100000000u, and the comment says that is above every HandScore3 result.

None of these casts changes meaning. When a short is compared with an int literal, both sides are promoted to int anyway, so mRanks[i] != 1 and hand2[singleIx].mVal > 3 compare exactly as before. When an int constant is assigned to a short, C# applies an implicit constant conversion as long as the value fits in range, and 0, 1, 2, 12 and 13 all fit. The same rule covers the elements of new short[] { 0 }. A uint literal widens implicitly to ulong, so lowScore keeps the same value and type. The casts are noise, and removing them is the whole job.

The casts I keep are the ones on computed expressions, such as (short)(pCard.mVal + 1), (short)(pCard.mVal - 1) and (short)(hand2[thirdIx].mVal + 2). Arithmetic on shorts produces an int, and the result is not a constant, so the implicit conversion does not apply. Those casts are needed for the code to compile. I could also rewrite these expressions or change field types to int, but that goes beyond a cleanup and risks changing behaviour, so I leave them alone.

The one place that needs care is the MpPlayingCard constructor calls, where 12 and 0 are now passed bare. If the constructor takes a short rank, the constant converts and nothing changes. If the type also has an overload taking an int, overload resolution could quietly pick it once the literal is an int. I still need to look at MpPlayingCard's constructors to confirm there is only the (suite, short) form, or that any int overload does the same thing. The same check applies to anything else these literals feed into. The index-array AddRange calls are fine, because the array type is stated explicitly.

Nothing outside this file needs to change. Field types, method signatures, the wrap-around rule (rank 0 gives neighbours 12 and 1; rank 12 gives 11 and 0), and the guards in the wild-card fill all stay as they are. The comments about the max score and the wrap-around are still accurate.

A test should show the behaviour is identical rather than just that the code compiles. It should check that GetJokers-style neighbour generation returns 12 and 1 for rank 0, and 11 and 0 for rank 12. It should check that three-card scoring still treats rank 0 as 13, so an Ace-high hand outscores a King-high hand. It should check that the low-hand search still takes the first candidate, because the seed is above every possible score. It should also cover the wild-card fill for single ranks on either side of the > 1 and > 3 thresholds. Running the existing evaluation over a fixed set of hands before and after, and comparing the scores, would confirm there is no drift.